Deleting a fabrication order from the orders window goes through even when one of its joints is already fabricated. Order 902, which holds the fabricated joint OF7, gets deleted. The delete must be refused with "La union se encuentra fabricada, no se puede eliminar", and the order must stay live.

Today `OrdenFabricada` takes a despiece id. It joins `gstpr_iso_produccion` to `gstpr_prod_list_asignacionmateriales` and returns 1 only when a live production row with `fabricado` set belongs to an order whose assignment has that id in `id_material1` or `id_material2`. The delete path behind Button28 probably passes the order id, so it is compared against material ids and almost never matches. The fabricated joint goes unnoticed and the order gets `f_eliminar`. I want the function to take the order id and filter on `p.orden_fabricacion` directly. I would rather fix the check itself than translate ids at the caller, because a material-slot match can also hit unrelated orders. Any other callers that still pass a despiece id need a look. The leftover LEFT JOIN can repeat rows, but the result is still 1 or 0.

The test already checks that a normal order deletes. I am adding a case that selects 902 in ComboBox6 and presses Button28. It should expect exactly that one message, and `f_eliminar` for 902 should stay empty.